In the AUM trend loop, the counter that walks the data table rows is named totalCount. That reads like a running total, but it is really the position of the current row. The loop uses it to read the next row's AUM and to set the current row's Trend flag. The misleading name makes it easy to misread the bounds checks against countAUM and Rows.Count - 1. I want the variable renamed so the loop reads as row indexing. Behaviour must stay exactly the same.

The loop goes through dataTable.Rows with a foreach. Alongside it runs a counter, totalCount, which starts at zero and goes up by one at the end of each pass. The counter is used in several ways. It is checked against countAUM. It is checked against Rows.Count - 1 to decide whether a next row exists. It indexes Rows[totalCount + 1] to read nextAum, and Rows[totalCount] to set Trend to 1 when the next AUM is lower or 0 when it is higher. Every one of these uses treats it as the current row's position, so "total count" misdescribes it. It also sits next to countAUM, which really is a count, and that invites confusion.

I'm renaming it to rowIndex in the declaration, both conditions, every indexer and the increment. I considered switching to a for loop so the index is built in, but the body also writes rowAUM["AUMInCr"] through the foreach variable. Restructuring the loop is a bigger change than a rename needs, and it risks subtle differences. Keeping the foreach and only renaming leaves the logic untouched.

The edge cases stay as they are. The last row gets no Trend, because rowIndex < Rows.Count - 1 fails for it. Equal AUM values leave Trend unset. Null AUM is treated as zero. AUMInCr is still currentAum divided by ten million and rounded to two places. A test should compare Trend and AUMInCr output for a table with rising, falling, equal and null AUM values, before and after the rename, and they should match.